The highlighting code in the TransytNetconInput namespace resolves a traffic stream on an arm with a call to `method_8`. Nothing about that name says what it does, so anyone reading the highlight logic has to look at the view-model arm to learn that it finds a traffic stream by ID. The comment next to the first call names `method_8` as well. The arm's stream lookup should carry a name that says what it does, every caller in this file should use it, and highlighting should behave exactly as it does now. This matters because the upstream/downstream tracing is already hard to follow.

In `HighlightConnected`, when the node is a `TrafficstreamDiagramItem`, the code gets the view arm through `viewModel.FindArm(arm.ParentArm.ID)` and then calls `method_8(arm.ID)` on it to get the `ViewObjectTrafficStream`. The same two-step lookup appears in two more branches, where an item is a `TrafficStreamSourceConnector`. There the arm comes from `ParentTrafficstream.ParentArm.ID` and the stream comes from `ParentTrafficstream.ID`. The logic is sound. The trouble is only that `method_8` does not say what it returns, and the comment above the first call repeats the meaningless name.

What I want is a plain rename to `FindTrafficStream`. That matches the `FindArm` call it is chained after, so the line reads as "find the arm, then find the stream on it". I'm not adding a helper on the view model that takes both IDs. The comment says streams are found through their parent arm, and keeping the two calls visible keeps that structure obvious. A helper would also be a bigger change than the readability problem calls for. I'm also not adding a wrapper that sits beside `method_8`, because two names for one lookup would only add confusion.

The rename has to happen where the method is declared, on whatever type `FindArm` returns, and that part is outside this file. I still need to search the project for every other use of `method_8` on that arm type, since other files probably call it too. I also need to make sure no other type has a `method_8` that a text search would wrongly pick up. Because VB is case-insensitive, I'll check that `FindTrafficStream` does not clash with an existing member on that type. In this file, the three call sites and the comment get the new name. The arguments, the `HasState(4, ...)`/`GetStateLevel(4)` guard, the `SetState(4, False, depth)` calls, and the check that compares the stream ID together with the parent arm ID all stay as they are.

As for edge cases, nothing changes in behaviour. Whatever `method_8` does now when an ID is missing, whether it returns Nothing or throws, `FindTrafficStream` must do the same. The callers dereference the result right away, so any change in that contract would show up here as a crash.

A test can pin down that highlighting is unchanged. It should build a small network with two arms whose streams share the same stream ID, linked through a source connector, and then run `HighlightConnected` both upstream and downstream. It should assert that only the stream on the correct parent arm gets state 4 at the expected depth. It should also assert that looking up a stream on an arm returns the same object as before for both a present ID and an absent one.